The single-sensor lookup in the topology web service sometimes shows the wrong data. Whether it reads a sensor's measurements from TM_EnvironmentMeasurements or from TM_EnvironmentSensorMeasures depends on how fresh the data is. But that freshness test looks at an arbitrary row of the whole table, not at the sensor being asked about. Also, the latest status and latest measurement it returns ignore the filtering criteria the caller builds for this request. The sensor's recency should decide which source is used, and the "latest" values should respect the caller's filters, so that the detail view agrees with the rest of the service.

The query opens with a guard: if datediff(hour, MeasureTime, GETDATE()) from the top row of TM_EnvironmentMeasurements is at most 1, it selects the sensor's details joined to TM_EnvironmentMeasurements. Otherwise it probably falls through to the second block, which joins TM_EnvironmentSensorMeasures. Both blocks pick the latest D_EnvironmentSensorStatus row and the latest measurement row through correlated TOP 1 ... ORDER BY subqueries. Those subqueries only filter on EnvironmentSensorID.

The guard is the core bug. It uses top(1) with no WHERE and no ORDER BY, so SQL Server returns whichever row it finds first, from any sensor. The choice of measurement table is therefore unrelated to @EnvironmentSensorID and is not even deterministic. I scope the guard to T.EnvironmentSensorID = @EnvironmentSensorID and order by MeasureTime desc, so it compares against that sensor's newest reading. A MAX(MeasureTime) would also work. Keeping the top(1)/order by form matches the existing subqueries in the same statement.

The second need is that "latest" should honour the request's filters. The method builds strFilter and strFilter1 elsewhere, and I splice them into the latest-measurement and latest-status subqueries. strFilter1 goes into the D_EnvironmentSensorStatus lookup in both blocks. strFilter goes into the measurement lookups, once against TM_EnvironmentMeasurements and once against TM_EnvironmentSensorMeasures. I still need to check how these strings are built. Each must be either empty or begin with a conjunction such as "and", because it lands directly after the EnvironmentSensorID predicate. strFilter must also only reference columns that exist in both measurement tables, since one string serves both.

Edge cases:
- A sensor with no rows in TM_EnvironmentMeasurements makes the guard's subquery return NULL. NULL <= 1 is not true, so the query takes the other branch, which seems like the right fallback.
- If a filter excludes every candidate row, the subquery yields NULL and the LEFT JOIN still returns the sensor with empty measurement or status columns. It does not drop the sensor, because the joins stay left joins.
- The guard itself gets no filter, so the branch choice depends only on real recency, not on the caller's window. That is deliberate.
- The status subquery correlates on H.EnvironmentSensorID while the measurement subquery uses P. That looks inconsistent and is worth a look, but I leave it as is.

Tests should pin down a few cases:
- Two sensors: one with a reading in TM_EnvironmentMeasurements within the last hour, and one whose newest reading there is older. Each should resolve to the correct source table no matter which rows other sensors have.
- With a filter applied, the returned status and measurement should be the newest rows that satisfy it, not the overall newest.
- With empty filters, results should match the old unfiltered behaviour for the latest row.